The repair loop's progress-bar update sends its value to the UI thread through a separately declared delegate type and a one-line helper method that exist only for this purpose. Have that update written inline at the call site, keeping the behaviour the same, so the code is easier to follow.

Today the repair loop compares CurrentPosition with progressBarcontrol.Value and, only when they differ, calls this.Invoke with a new ProgressDelegate bound to SetProgress, passing CurrentPosition in an object array. SetProgress does nothing but assign the value to the progress bar on the UI thread. Those two members serve only this single caller, and the boxed argument array hides what is really happening. I'll replace the call with Invoke on a MethodInvoker anonymous delegate that assigns progressBarcontrol.Value = CurrentPosition directly, and then delete ProgressDelegate and SetProgress.

The anonymous delegate captures CurrentPosition rather than copying it. Because Invoke is synchronous, the worker waits while the UI thread runs the assignment, so the value it sets is the one that was just compared. The marshaling to the UI thread and the "only on change" check stay exactly as they are. I'm leaving MessageDelegate in its existing form. I still need to search the project to confirm nothing else uses SetProgress or ProgressDelegate. A test should check that progress still advances during a repair, with no cross-thread exceptions.